Several method names in LevelManager, Brick and GameOver are misspelled: RestPool, BrickDestoyed and Loose. They make the code harder to read and search. Correct the spellings everywhere without changing any behavior, including the repeating pool reset that runs every three seconds.

LevelManager's Start caches the ExplosionPool and schedules a private method with InvokeRepeating, starting at 0 and repeating every 3 seconds. That method simply calls _pool.ResetPool(). The method is named RestPool, and the public callback Brick uses when a breakable brick is destroyed is BrickDestoyed. GameOver has the same kind of problem with Loose. The fix is a plain rename to ResetPool, BrickDestroyed and Lose. The wrapper could have been dropped in favour of scheduling on the pool itself, but that changes the structure, and I only want to fix the spelling.

The risk is that InvokeRepeating takes the method name as a string. If I rename the method and miss the string literal, it still compiles but fails quietly at runtime, so both must change together. Brick's call to levelManager.BrickDestroyed and GameOver's call to Lose must be updated too. I should also check for references set in the Inspector or through SendMessage, since those would probably break silently. A quick play test should confirm that pools still reset, that brick destruction still reaches the win check, and that the lose screen still appears.